The PIN policy validator's handling of ASCII punctuation such as "!" as a special character is untested. A PIN like "abc!" should be rejected when special characters are forbidden and accepted when they are mandatory. Otherwise users may get wrong feedback on token PINs.

The existing validator tests exercise the special-character rule only with "€". That character is the only special character in "abc€" (forbidden case) and in "aB1€" (all-mandatory case), and "abc1" (required case) has none. Nothing shows how plain ASCII symbols are classified. If the character-class check only treats non-alphanumeric characters outside a narrow range as special, "!" could slip through as neither letter nor digit and fail no rule. I need to confirm how the validator decides what counts as special, and widen that definition if needed, rather than special-case particular symbols.

The tests should cover both directions with the same input. "abc!" must return SpecialForbidden when SpecialChars is forbidden, and Valid when it is mandatory. Using lowercase-only letters keeps the other rules from interfering. The existing "€" assertions stay in place, so the non-ASCII behaviour is still covered.